ClientActionFlow does not hold its model folder the way sibling model classes such as Locale and CustomEntity now do. Those classes keep the folder in a private backing field, reached through static getter and setter delegates. ClientActionFlow should follow the same pattern and openly declare that it is a BridaNia IAction, so folder handling and action-interface lookups stay consistent across the model.

Today ClientActionFlow explicitly implements BridaNia.Model.Logic.IAction.InputParameters, yet its declaration lists only AbstractClientActionFlow and IClientAction. IAction probably comes in only through IClientAction. Other model classes now hold per-instance state in private fields such as _folder, with static Func and Action delegates (_folderGetter, _folderSetter) that the property metadata machinery uses. So I'm adding _folder of type AbstractModelFolder, with lambda getter and setter delegates over that field. I'm also adding a cached IEnumerable of PropertyDescriptors.PropertyDescriptor, named properties, and adding IAction to the base list. Listing IAction again is harmless in C# and makes the explicit implementation plain to see.

Cleanup: the ServiceStudio.Identifiers and ServiceStudio.Model.DataTypes usings no longer appear to be needed, and I'm dropping them. That needs a compile check. The folder property and its metadata probably live in another part of this partial class, and that part must use these delegates instead of any older storage. A test should check that setting and getting the folder on a ClientActionFlow round-trips, and that the object casts to IAction.